UIManager no longer lines up with the classes it talks to. It reads the current level and stage from the game data, tile materials from Tile, and the per-level background material key from StageMenuButton.MaterialKey, all under member names those classes do not declare. The other managers are being brought in line the same way. Until it is fixed the scripts do not build as one set, and the game cannot be driven end to end through its real classes. The menu dimming, language refresh and level background should behave exactly as before.

UIManager does three things that touch other classes. When the level changes it sets the material of both level backgrounds from StageMenuButton.MaterialKey.byLevel[level]. On a language change it calls updateDifficultyDisplay with gameData.level and gameData.stage. When the menu opens and closes it loops over Tile.numberMaterials and Tile.backgroundMaterials: on open it starts a colour tween from a grey of 180,180,180 over 0.2 seconds and pauses it at once, and on close it resumes it. Those member names probably no longer match what GameData, Tile and StageMenuButton.MaterialKey declare, going by the names the other managers are moving to (mLevel, mStageNo, mTime, mIsFinished, lower-case instance). So UIManager has to follow.

I will rename the references and not touch the logic. I will not add alias properties under the old names to the data classes. That would leave two names for one field, and the other managers are already being moved to the declared names. The mapping I have to get right: byLevel becomes BACKGROUND, level becomes mLevel, stage becomes mStageNo, numberMaterials becomes material, backgroundMaterials becomes partialMaterial. The old loop used the number array's length and indexed both arrays, so material takes that role. I also have to rewrite the comment about array lengths so it names the new members and keeps stating the same assumption.

That assumption is the one real edge case. The loop is bounded by Tile.material.Length and also indexes Tile.partialMaterial, so if partialMaterial were ever shorter, opening or closing the menu would throw. The rename keeps the current behaviour. I still need to check that Tile.material and Tile.partialMaterial are parallel arrays indexed the same way as before. A mismatch there would compile but would pause tweens on the wrong materials. BACKGROUND is probably indexed by GameLevel.Level just as byLevel was, and that needs a look too. The rest of UIManager, including the pathContainer tween, should be checked for other stale names.

A test should build the game scene and open the menu, then confirm that the tile materials and partial materials are dimmed and their tweens paused. After the menu closes, the tweens should be running again. It should also change the language setting and check that the difficulty text shows the current level and stage. Finally it should change level and check that both background renderers use the same material.